The answer screen still checks server replies for a question and for an answer result against the old success code. The client now uses a different response-code enum for success. This screen should recognise a successful reply the same way the hall and match screens do. Otherwise it can diverge from them and stop showing questions or updating HP.

In AnswerUI, two handlers deserialize a CommObj and act only when its code equals (int)RetCode.success. The template_question handler starts the ShowQuestion coroutine. The AnswerRep handler copies player_current_hp into battlePara.mapboss. The rest of the client, including HallUI and MatchOnUI, is moving these same checks to (int)Rsp_Code.ok. If AnswerUI keeps comparing against RetCode.success, it depends on an enum that is being phased out. It also breaks if the two values ever differ. I could leave RetCode in place as an alias, but one success constant across all screens is simpler to reason about.

The fix is a one-token swap in each of the two comparisons, with no change to control flow. The CommTool.ReadObj guard and the non-success path stay as they are. Rsp_Code.ok probably needs checking to confirm it matches the integer the server sends. I should also search for any other remaining RetCode uses. A test should feed a reply with the ok code and check that the question appears and the HP updates. It should also check that a non-ok code does neither.